When a saved supermart credit bill is found again and saved again, its lines should keep the value before tax that each one had. With one line this goes unnoticed, because the line and the bill have the same value. With several lines, each line's taxable amount and the bill's total taxable amount should stay correct, so that GST figures and the e-invoice stay right.

The view path reads the bill's Taxable, but that value comes from the header, not from each line. It already restores the points customer, points discount and salesman from the header when AccessibleName is "VIEW", and then calls Summations("View"). Nothing gives each grid line its own stored taxable amount. So on a second save, the per-line Taxable is probably rebuilt from the header figure or from nothing. A two-line bill then ends up with wrong Sales_Body values, and the header total may be wrong too. The current test can't catch this: it bills only the oil line, where header and body are both 100. My fix, inside the same VIEW block, is to read IsNull(Taxable,0) from the body table ordered by ID and put each value on the Gross cell's Tag of the matching PGrid row. The loop stops at whichever is smaller, the body row count or the grid row count, so a size mismatch can't index past either one. I prefer this to working the value back out from rate and amount, because that could drift through rounding or discounts. It relies on the grid loading lines in ID order, which still needs checking.

For the test, I add a MART SALT product at 20 and scan it after two of the oil. The first save should give an InvoiceValue of 125. Then MartSearch and a second MartCreditSave. After that, header Taxable should be 120 and the oil line's body Taxable should still be 100. The IRN generation check stays as it is.